The remoting proxy properties that expose script-side members (Code, Locals, LocalScope, Handlers, Name and their counterparts on related types) always return a fresh wrapper, even when the underlying native member is null. A caller who asks "is there a local scope?" or "does this have handlers?" can't get an honest answer, because a null check on the result never succeeds. Code then fails later, when it uses a wrapper that holds nothing. When the native member is absent, these getters should return null, so that absence looks the same whether a caller talks to the object directly or through a proxy.

Today each getter in this class casts the Impl member (for example (IValue)Impl.Code or (IHashTable)Impl.LocalScope) and passes it straight into a new RValue, RHashTable or RName together with __Sync. Nothing checks for null. A missing native value therefore becomes a non-null proxy around null. The comments already warn that every read builds a new wrapper, so reference equality does not hold. The real trouble is that `result == null` never succeeds, and the failure surfaces far from its cause, as soon as something touches the proxy's Implementation.

The fix is to read the Impl member once into a local, return null if it is null, and otherwise wrap it as before. I won't put the null check inside the proxy constructors. A constructor can't return null, so callers would still get an object, and other code probably builds proxies deliberately. Reading into a local also means the remote member is fetched once per get, as before, rather than once for the check and again for the wrap. The same pattern has to go into every generated proxy that wraps reference-typed members. That covers the rollout, menu and mouse-tool proxies, including getters with no setter, such as Msmenu, and the ones that pass base.__Sync.

The setters stay as they are. They still cast to the concrete proxy type and dereference Implementation, so passing null or a foreign IValue still throws. That asymmetry, where a get can return null but a set of null throws, is worth noting, though I'm not changing it here. Some comments describe the old behaviour, such as "still yields a proxy, wrapping null". Those need rewording. A test should pin down two things. A null native member gives a null result. A non-null member gives a proxy whose Implementation is that same native object.